Several test classes in the stimulus profile test suite pull a result's outcome string out of the results XML by spelling out the same chain each time: the Outcome element, then its value attribute. One class keeps its own private helper for this, another keeps a second private copy, and the group and zip tests repeat the whole expression inline. The maintainers want one shared way to read a result's outcome, so a change to the results format means one fix and the assertions stay short and readable.

Right now `RunTests` has a private static `Outcome(XElement)` that returns `result.Element(Results + "Outcome").Attribute("value").Value`. The step-type tests hold an identical private copy. In this file the group-sequence test and the zip-on-failure test write the expression out in full, both inside `Select` lambdas and in single-value asserts such as the overall group outcome. The tests already call `RunTests.Run` and `RunTests.StepResults`, so `RunTests` is the natural home for the helper.

I'll change the `RunTests` helper from private to internal so other test classes in the assembly can use it, and I'll delete the duplicate in the step tests. Here, `tests.Select(t => ...)` and `groupResult.Elements(Results + "Test").Select(...)` become method-group calls to `RunTests.Outcome`, and the single-element asserts pass the element straight in. I'm not moving it into a separate utility class. `RunTests` already exposes the other result-reading helpers, so adding a new class would just spread them across more places. Reads of the `qualifier` attribute on Outcome stay inline because they are a different attribute and appear only a couple of times.

This is a pure refactor, so the expected values don't change: the five step outcomes, the two group test outcomes, the "Failed" group outcome and the zip test's "Failed". The helper still throws a NullReferenceException if Outcome is missing, just as the inline code does, so failure behaviour is the same. I'll also look for any other inline copies in test files I haven't opened yet. Passing the existing tests is enough to confirm nothing changed.